Once publishing is locked from the component's context menu, the menu shows none of its actions, including the lock toggle. The only way to unlock is an indirect refresh of the component. Users need to turn the lock off from the same menu where they turned it on, with the other publishing actions still hidden while locked. The component should also stop reacting to sync notifications from a connector it no longer uses, or after it has been deleted. Its refresh should also work when no canvas is active.

Today `AppendMenuItems` puts every action inside one `if (locked == false)` block once `IsReady()` passes. That covers the header, update, push, the lock toggle itself and the extra push item. After the lock item is checked, `locked` becomes true and the next time the menu opens that whole block is skipped. The user then sees only runtime messages and has nothing to click to undo the lock. The existing comment admits this by saying the lock can only be cleared through a refresh path.

My fix is to move the lock item out of the locked-only block and keep the actions gated. The header, update, push and separator stay under `locked == false`. The lock item is then always built, with the same tooltip, image, `CheckOnClick`, `Checked = locked` and handler. A second `locked == false` block holds the remaining push item and whatever follows it. I considered dropping the lock check entirely and only disabling items, but hiding them is already how the component signals the locked state, so I keep that. The comment needs rewording to say the menu shows only the lock item while locked.

Toggling the lock calls `ScheduleRefresh`, which currently goes through `Grasshopper.Instances.ActiveCanvas.Document`. That reference is null when no canvas is active, for example in a headless test host. It can also point at a document other than the one holding this component. `OnPingDocument()?.ScheduleSolution(...)` targets the owning document and quietly does nothing when the component is detached.

The sync handler needs attention too. `SolveInstance` reads a new `connector` on every solution, and it probably subscribes `HandleSync` further down in the logged-in branch. Nothing ever unsubscribes, so the handler piles up on a connector that is solved against repeatedly. It also keeps listening on an old connector after the input changes, and after the component is deleted. I'll unsubscribe from the current field before `DA.GetData` replaces it. Removing a handler that was never attached is harmless in C#. If `GetData` then fails and the method returns early, the component simply has no handler, which fits because no sync work follows.

`RemovedFromDocument` should also detach the handler after storing `pushFlag`, and its summary should note this. If the component comes back through undo, the next solution subscribes again. I still need to check that the subscription site adds the handler exactly once per solve.

A test should open the menu on a solved component, click the lock item, and confirm it comes back checked. It should then click it again and confirm it reads unchecked. Because this runs without an active canvas, it also covers the `ScheduleRefresh` change.